The chat-sending methods on GameFacade are spelled "SendMessgeToSomeOne", and their first parameter is called "someoneName" even though callers pass a YunXin account id. The method should be spelled correctly and the parameter named for what it is, so callers are not misled.

GameFacade.SendMessgeToSomeOne only forwards to xinManager after a null check. SendPhotoToSomeOne forwards with no check. Both take a first argument called someoneName. Inside YunXinManager that argument is already called accid, and ShowChatPanel passes yunxinId into it, so the "name" label is wrong. The misspelled method name has been copied into YunXinManager as well. I will rename it to SendMessageToSomeOne in both the facade and YunXinManager, and rename the facade parameters to accid in both send methods and in their doc comments.

Because this is a public rename, every caller has to change at the same time. ShowChatPanel's send handler is one of them. I should also search the project for any other reference to the old spelling, for example a string-based invocation or a UI event binding, because the compiler will not catch those. I am keeping the behaviour the same, and that includes the missing null check in SendPhotoToSomeOne. Its comment notes that this call throws before InitYunXin runs, and I am leaving that as it is. A build that compiles is the main check here. A simple test should still confirm that sending text from the chat panel reaches YunXinManager with the accid unchanged.